The tap-throttling commands, TapCommand and AsyncTapCommand, spell their delay parameter and backing field as "Miliseconds". Callers pass the delay as a named argument, so the misspelling ends up in every view model that creates one of these commands, for example delayMiliseconds: 1000 or delayMiliseconds: 2000. Please correct the spelling so callers write delayMilliseconds everywhere. Every call site that uses the old name must be updated so the project still builds. The throttling itself must not change: taps that arrive within the delay window are still dropped.

TapCommand keeps a readonly _delayMiliseconds field, set from a delayMiliseconds constructor parameter that defaults to 1000. Execute compares DateTime.Now minus _lastExecution against TimeSpan.FromMilliseconds of that field and returns early when the call falls inside the window. The Action, Action<object>, Func<object,bool> and Func<bool> overloads all pass the value down the constructor chain. AsyncTapCommand and its generic subclass follow the same pattern. The problem is only the spelling. Because C# parameter names are part of the public surface once callers use named arguments, the typo appears in view models such as the feedback SendCommand and the account page's SaveCommand, SelectPhotoCommand and close-filter command.

I'm renaming the field and the parameter together in every overload of both classes, rather than only the parameter, so the names stay consistent inside each class. I can't keep the old name as an alias. Two overloads that differ only in parameter names don't compile, and a second optional parameter would be confusing. So this is a clean rename, and each named-argument call site has to be updated in the same change. Callers that pass the delay by position are unaffected. The build will catch any named call I miss, but I should still search the whole solution for "Miliseconds", including other projects and any XML doc comments. While I'm in these files I'll also tidy the small unrelated naming issues nearby.

The comparison, the default of 1000 and the order of constructor calls stay as they are, so behaviour should not change. A test should create a TapCommand with delayMilliseconds as a named argument and a short delay. It should execute twice within the window and assert the action ran once, then execute after the window and assert it ran again. The same check should cover AsyncTapCommand.